In the settings-loading loop of UEinstellungenArtikel, the local holding the group name is called `key`, even though each item also has its own `Key`. The two are easy to confuse. The name should say it is the group, so the nested lookup reads clearly, with no change in behaviour.

The loop walks rows whose Key is not null. It takes `item.Group ?? "Other"` and stores it in a local named `key`. It then checks whether the outer dictionary already has that entry. If it does, it calls `dictionary.Set` only when the inner dictionary lacks `item.Key`. Otherwise it sets the entry directly. Because `key` sits right next to `item.Key`, a reader can easily mix up the outer index with the inner one. That is a real risk when someone edits the "only set if absent" branch later. Renaming the local to `group` makes both levels obvious.

This is a rename only, so the logic, the "Other" fallback and the first-wins behaviour must stay exactly as they are. The sibling loop in UEinstellungenKategorie has the same pattern, so I rename it there too for consistency. A test could check that duplicate keys within a group keep the first value, and that a null Group maps to "Other".